The shared exception types in the common cross-cutting library are being renamed from the Sre prefix to the Sylelia prefix, along with their namespace. Until every consumer follows, the solution won't build and the naming stays inconsistent. This unit-calibration model must throw, and document, the renamed exception with the same message, error code and extended info as before.

In this model, ValidateUnitHasBeenCalibrated checks HasBeenCalibrated. When that returns false it builds an empty SreAppExtendedExceptionInfo and throws an SreException with the message "Unit calibrated validation failed" and the code EnumErrorCode.SRE_INTERNAL_INVAILD_SPEED_CAL_VALUE. The using directive still points at Fenmerex.WP.Common.XCut.SreExceptions. Once the common library renames these types, this file stops compiling. The fix is a mechanical rename: the namespace import, the exception type, the extended-info type, and the XML summary that names the exception.

I'm leaving the error code name SRE_INTERNAL_INVAILD_SPEED_CAL_VALUE alone, typo included. It lives in EnumErrorCode, which is a separate enum, and renaming it would spread far beyond this file and could break code that matches on it. The message text and the calibration condition stay exactly as they are. The same rename has to happen in the data providers, view models and other models that import the old namespace or catch SreCommunicationException. The rest of the solution still needs a search for leftover Sre references. Any test should confirm that an uncalibrated unit throws SyleliaException with this error code and message, and that a calibrated unit throws nothing.